The ParentSquare students export is filled with employees rather than students, so the students file sent to ParentSquare contains staff records. It should list the enrolled students, and a regression test should keep it from sliding back.

Right now ParentSquareStudentsDatasource is typed on Student, but its ViewName() override returns typeof(EmployeeView). So the query behind the students file runs against the employee view, and the export comes out as staff. The fix is to have ViewName() return typeof(StudentView). I'm not reworking the datasource base class or adding filtering. The view choice is the only thing that is wrong, and the first generic parameter already points at Student.

For the test, next to the existing ParentSquare zip test, I enroll a student with a unique last name built from "Held" plus a short Guid fragment. I look up the person for that enrollment and filter the datasource on PersonID. Then I assert that Run returns exactly one row. Against the employee view that filter probably matches nothing, because a freshly enrolled student is not an employee. Against the student view it should yield a single row. Filtering by PersonID keeps the test stable even when other students exist in the database.